The BGM check in the EDI segment handler casts a plain Segment down to BloqueSegment just to read its Code. Any segment that is not actually a BloqueSegment would fail on that cast, and the extra conversion hides intent. Read the code directly from the segment instead.

Right now, when obj is a mellaNia.NextGenEDI.Structure.Segment, the handler casts it to BloqueSegment before comparing Code with NextGenEDI.SegmentBGM. The outer type test only guarantees a Segment. So the downcast is either redundant or, for a segment that is not a BloqueSegment, throws instead of falling through. The companion cleanup elsewhere drops similar redundant casts: ContextDatas and ContextReturnDatas are indexed directly without the object[] cast. That suggests the underlying types now expose what callers need, probably Code on Segment itself. I'll compare (obj as Segment).Code directly. I need to confirm Segment declares Code and that BloqueSegment doesn't shadow it with a different meaning.

Behaviour for a BGM segment stays the same. SetChampNewLigneDefaut is called, then CalculListCSV with ListView and BrowseOrdre. A test should check that a BGM Segment triggers the default new-line field. It should also check that a non-BGM segment, including one that isn't a BloqueSegment, is ignored without an exception.